The iOS reader services have no shared place to keep the reader's connect settings (its name or address and its kind), and no way to run a later step such as the scan after setup. The Bluetooth service needs both to find and connect a reader by name or address.

Today this abstract base class gives subclasses the abstract hooks ExecuteDisconnect and ExecuteDestroy and events such as OnBluetoothReady. It holds no state besides the handlers on its events. The Bluetooth service built on it now connects through VP3XCommon.Setup, which takes an ApiSettings and picks a discovered peripheral by blue_Name, or by blue_Mac when no name is set. It also has to start the scan after setup rather than inline. Without a settings object and a dispatcher on hand, each subclass would have to make its own. I would rather give every subclass the same instance-owned pair in one place.

I make both fields protected readonly and create them when they are declared. A subclass can then fill in the settings' name, address and kind, but cannot swap the objects out, and the fields are never null. Each service instance gets its own pair, so two services never share connect settings. The Bluetooth service file and its usings have to change to use them. I still need to check whether AppDispatcher has any threading requirement when it is built this early. A test should pin down that the settings start non-null, that a connect prefers the name over the address, and that the scan is queued after setup.